The hand-written Blazor components in the client's shared folder are hard to read and maintain. They use awkward double-underscore builder parameter names and long fully qualified type names. The code should read like ordinary hand-maintained C# while rendering exactly the same markup and keeping the same injected services.

Spinner overrides BuildRenderTree with a parameter named __builder and emits one static markup block: a flex wrapper holding a spinner-border div with role status and an empty sr-only span. It also injects LocalStorage using the full Blazored.LocalStorage.ILocalStorageService name. Sibling components such as SpinnerWithOverlay, SideMenu and RightNavigationDropdownItem follow the same style. I want one consistent readable form across them, so I rename the parameter to builder and shorten the interface to ILocalStorageService. That needs a using for Blazored.LocalStorage, which I still need to check is present at the top of the file or in _Imports.

This is purely cosmetic. Sequence numbers and markup strings stay identical, so rendering and diffing do not change. The sr-only span stays empty; I am not filling it in here. A rendering test, for example with bUnit, should pin the exact markup output so any accidental drift in the string shows up.